The vault screen indicator does not handle the quest keeper states Available, Progress and Done. When a keeper enters one of these, `UpdateQuestState` hits its default branch and throws an "unknown state" exception, which breaks the indicator. The indicator should treat these states like the existing ones. Available should show the active question icon and be allowed on screen. Progress should show the gray question icon. Done should retire the indicator, just as Closed and Cured do.

Right now `UpdateQuestState` handles two groups of states. Closed and Cured remove the indicator through `ScreenIndicatorsController.Instance.RemoveIndicator(this)` and raise `OnUsed`. Every other state goes through a switch that picks an icon name, and that switch throws for any value it doesn't list. `CanShowIndicator` is then set for Ignore, Initial, Requested and Rejected. The states Available, Progress and Done are not listed anywhere, so any of them ends in the exception. Each one maps onto an existing state: Available is probably the fresh, takeable quest, which matches Initial. Progress is an accepted quest still underway, which matches Helped. Done is a finished quest, which matches Closed and Cured.

I want to extend the existing patterns with `or` rather than add a quiet default arm. Keeping the throwing default means any future state still fails loudly instead of showing a wrong icon. Done joins the removal condition. Available shares "QuestionIcon" with Initial and is added to `CanShowIndicator`. Progress shares "QuestionGrayIcon" with Helped and, like Helped, stays out of `CanShowIndicator`. Tests should pin down four things. Done removes the indicator and fires `OnUsed`. Available sets the question icon and makes the indicator showable. Progress sets the gray icon and leaves it hidden. None of the three throws. It's also worth checking whether other places that switch on `QuestKeeperState` need the same update.